Three things go wrong today. A SQL Server connection set up for a user login with no user name should log in as the current Windows user, since there is no built-in account to fall back on. A line of several thousand characters in an ANSI text file must read back whole and intact. Saved connection entries that get written back must keep their GUID, so they can still be identified afterwards.

For the SQL Server case I want `DbConnections` built with the four-argument constructor (type, database, server, and false for Windows authentication) and no user to produce the same connection string as integrated login: quoted Data Source and Initial Catalog followed by Integrated Security=SSPI. An empty User ID makes no sense, since there is no built-in account to stand in for it. The constructor probably emits a user/password pair whenever the flag is false, so the check has to look at whether a user is actually present. It should not just trust the flag. The existing cases (sa with a password, MySQL with a port, and the port joined to the server in DataSource) must keep producing exactly what they produce now. I pin the new case with a direct assertion next to them.

For `AnsiFileHandler.Reader`, lines are probably assembled from a fixed-size read buffer. A line longer than that buffer likely gets split or cut at the boundary. I append a 5000-character line between the existing German-codepage line and "Ende", then check three things: it reads back as one string, "Ende" still follows it, and `ReadLine` then returns null. The codepage switch mid-file stays in the test, so a rework of the buffering must still honour a codepage change made between reads. Separately, writing back the remaining connections should now keep their GUID as a trailing field. The tests expecting entries without it need updating, and the reader for that format needs a look.